The TD1 parsing routine uses generic local names such as camp1Body, camp1Check, camp2Body and camp2Clean. They say nothing about what the values hold, and they sit next to Romanian comments and identifiers like VerificaCifra, Nume and RezultatMrz. Someone reading the long-document-number branch has to count substring offsets to know which "camp" is the document number and which is optional data 1. The locals should be renamed to match the MRZ fields they hold and the Romanian naming used elsewhere in the file. Parsing behaviour and results must stay exactly the same.

Today the TD1 branch takes l1.Substring(5, 9) as the document number and l1.Substring(15, 15) as optional data 1. When l1[14] is '<' and the trimmed optional field is longer than one character, it appends everything but the last character of that field to the number. It then checks the result against that last character and blanks the optional field. Otherwise it checks the 9-character number against l1[14]. All of this is held in camp1Body, camp1Check, camp2Body and camp2Clean. Those names come from a "field 1 / field 2" view of the line, which is exactly what the branch breaks: the number spills over from the first field into the second. The names make the extension logic harder to follow than it needs to be.

I want each local to name the MRZ concept it holds, in Romanian to match the rest of the file. numarDocument is the document number, which may be extended. cifraNumar is the nullable check-digit result for it. optionale1 is optional data 1, and optionale1Taiat is its trimmed form. I considered putting English names in place, since the inline comments are partly English. But the types and helpers (RezultatMrz, CampMrz, VerificaCifra, FormatMrz) are Romanian, so Romanian locals fit better. I am also keeping bool? for the check result. Making it non-nullable, or splitting the method, would be a separate change.

Every read and write has to move together. That covers the TrimEnd check in the condition, the concatenation, the VerificaCifra call on the extended number, the reset of optionale1 to an empty string, the else-branch check, and both CampMrz constructions in the RezultatMrz return. The compozita string is built straight from l1 and l2 substrings, not from these locals, so renaming cannot affect the composite check. No other file refers to method-local names, so nothing outside this method changes.

Existing tests should keep passing unchanged, and they should cover both branches. One case is a plain 9-character number checked against l1[14]. Another is an extended number where l1[14] is '<': the optional field supplies the remaining characters plus the check digit, and optional data 1 comes back empty. The boundary case is a trimmed optional field of exactly one character. It must not trigger the extension, so the number stays nine characters and is checked against l1[14].